When I pick another displacement point in the combo box, the Asaoka point-count spinner keeps the value it showed for the previous point. That value then overwrites the count stored for the new point. Switching points should show and keep each point's own stored Asaoka count, within the number of active measures.

When the selection in cmbChoixPointDepl changes, the handler calls traitement.getNbValsAsaoka(point) and throws the result away. It sets nudNbPtsAsaoka.Maximum to the active measure count minus one. It then writes nudNbPtsAsaoka.Value back with setNbValsAsaoka. So whatever number the spinner held for the last point gets stored for the new one, and each point's own setting is lost as soon as you select it. The fix is to keep the value returned by getNbValsAsaoka and show it in the spinner, instead of pushing the spinner's value into traitement.

I clamp it with Math.Min against the new Maximum. Assigning a NumericUpDown Value above its Maximum throws, and a point can hold a stored count bigger than its active measures allow. I then store nbValsAsaoka through setNbValsAsaoka, not the clamped value. The existing check for Value greater than Maximum stays below and still needs a look to see if it matters now. I should also check that setting Value here doesn't start a write through the ValueChanged handler. The changementChoixPointEnCours flag is probably what guards against that. A test should switch between two points with different stored counts and check that each count is still there after each switch. It should also cover a point whose stored count is larger than its measure count allows.